The signature pages can only learn whether a rendition's signature is valid. They cannot show who signed it, when, or in what order. Users reviewing a signed document need that history, along with the validity result, to trust and audit it.

Today DigitalSignaturesServiceModel exposes one response property, SignatureValidity, which maps the server-side SigningResult to the client enum and adds it as the "Validity" parameter. Nothing in the model describes individual signatures. A new service method, GetDocumentSignatures, is meant to return both, so the model needs a way to write a "Signatures" out parameter. It can't be a simple setter, because resolving user names needs the Session. So I'm adding a method that takes the session and a DigitalSignatureList. For each DigitalSignature it builds one Element carrying SequenceNumber, UserID, the user's name, and the timestamp converted to epoch seconds, so the client can convert it back.

UserInfo.FromID may return null for a deleted or unknown user. In that case I send an empty name rather than fail the whole listing. The list is added in whatever order the list enumerates. Whether that matches the "newest first" promise in the service comment still needs a look. Tests should check the element field names, the epoch round trip, the empty-name fallback, and that an unsigned rendition yields an empty list.